Group sending misbehaves in two ways. When a group is started with a repeat count, the first pass sometimes uses the old count of 1 rather than the requested one. And calling Restore while a group is still running can crash the whole program rather than just stopping the send. Both should work reliably.

StartGroupSend starts ThGroup[i] first and only afterwards writes GTimes and GInterval into sGroupMsg[i]. The existing comment admits the thread can read the earlier GTimes of 1 at its start. I'll store both fields before calling Start so the thread always sees the requested values. Restore has a similar ordering fault. It sets sGroupMsg to null first, then waits up to 100 ms per live thread before aborting it. A thread still running in that window probably dereferences sGroupMsg, and an unhandled exception there ends the process. Moving the null assignment after the wait-and-abort loop avoids that, and I'll update the doc comment to match.

Tests should check that a counted run sends each frame its Times for every pass in order and raises FinishSend. They should also check that Restore during an endless run leaves the thread aborted, not faulted, and that no frames are sent afterwards.